The point item shop has two problems when adding or editing items. The Add Item button does nothing unless the flag `A` is true, so an empty or nearly empty shop cannot be stocked at all. Adding should also work while the list holds fewer than 10 items.

Saving an item, whether by insert or by update, also writes the Revealed value into the wrong column. The column after it receives `GSMixMatch`. As a result, saved rows reload with the wrong revealed state and a stray value in the neighbouring field. Both should round-trip correctly.

Right now `AddItemBtn_Click` only switches to the edit panel, recolours the buttons and starts the add flow when `A = True`. The meaning of `A` is unclear. Whatever it means, it is the only gate, so the item count is never considered. I want a second way in: allow adding when `A` is true or when `ItemShopLV1.Items.Count < 10`. The comparison is strict. With 9 items listed the button still works and the 10th item can be added. Once 10 are listed, only `A` opens the panel. I am not touching `A` itself or where it gets set; that still needs a look separately.

The save path has a parameter-order problem. `AddShopParameters` fills positional `?` placeholders, so order is the only thing that maps values to columns. In the insert, right after `EcodeText2Tx.Text`, I pass `Revealed` and then `GSMixMatch`. In the update, right after `TimeDurationNum.Value`, the same pair appears. The placeholder where `Revealed` sits belongs to a column that should just get 0. The next placeholder is where `Revealed` really belongs. So in both statements I pass a literal 0 first and `Revealed` second. `GSMixMatch` then stops being written. It is probably left unused afterward, and I will check before removing it. The parameter count stays the same, so the 17 placeholders in the insert still line up.

This sits alongside other fixes in the same class. The rank combo text is moving to an "IDNUMBER:RankID" form, and `AddisBuy` is now reset after a buy, so saves after a purchase should be checked too. A test should pin down three things. First, with `A` false the button opens the panel at 9 items and does not at 10. Second, an inserted item reloads with the Revealed state that was chosen. Third, editing an item keeps its Revealed value and the neighbouring column stays 0.